When the player is short of coins and presses the save-me buy button, only a save-me in-app popup appears. Instead, the in-app store should open directly on its coins category so the player can top up. Backing out of the store should return straight to the run, with the popup gone, and the run should carry on to the reward page.

Today, pressing SaveMeBuyButton without enough coins pushes the SaveMeInAppPopup and stops there. Its UIPopup has no handler, so nothing leads the player to a place where they can get coins. I want the popup's onAddToStack to trigger a shop signal (Signal_OnShopPopup) on the popup object. That signal should open the InAppPage with currentCategory set to Coins, leaving the popup stacked behind the page. A Back from the store then needs to unwind both the page and the popup together, landing on IngamePage. I'll add this as a stack hook rather than calling into the store from the buy button, so the button logic stays the same and the popup stays the single entry point. The handler itself lives in another file and still needs a look.

For the test, the run scene needs a real InAppPage. Building it through ShopTestScene.Page and BuildInAppPage means making both public. The test should wait two frames for the transition, then check that the popup is still in the stack, that the active page is InAppPage on Coins, and that total coins are unchanged. It should then press OptionsScene.Back() and check that IngamePage is active and the popup is gone. Finally, the run should still reach RewardPage with the obstacle collision recorded.